The assembly category picker, the generic-model check and the shared-parameter setup all compare Revit category ids and a parameter group against bare negative integers. Nobody reading or reviewing this code can tell which category each number stands for without looking it up. That makes it easy to mix up walls, floors, roofs and the structural categories when editing the long chooser logic. I want these comparisons to name the Revit categories and the parameter group they mean. Behaviour must stay exactly the same: the same buttons shown, the same category picked, and parameters placed in the same group.

Right now several places compare `Category.Id.IntegerValue` against literals like -2000151, -2000011, -2000032, -2000035, -2000100, -2000269, -2001300, -2001320 and -2001330. The shared-parameter call casts -5000103 to `BuiltInParameterGroup`. In the category chooser the same literal is used twice: once to set an `availableCategoriesInModel` flag such as `IsWall` or `IsStrFraming`, and again in the nested else branches to fetch the category with `First`. The comment there relies on those two ids matching, because `First` is only safe for a button that was shown. With raw numbers, that pairing is hard to check by eye.

These literals are the numeric values of Revit's own enums. -2000151 is `BuiltInCategory.OST_GenericModel`, -2000011 is `OST_Walls`, -2000032 is `OST_Floors`, -2000035 is `OST_Roofs`, -2000100 is `OST_Columns`, -2000269 is `OST_Parts`, -2001300 is `OST_StructuralFoundation`, -2001320 is `OST_StructuralFraming`, -2001330 is `OST_StructuralColumns`, and -5000103 is `BuiltInParameterGroup.PG_DATA`. I'll replace each literal with `(int)BuiltInCategory.X` in the comparisons and pass `BuiltInParameterGroup.PG_DATA` directly. Since the enum members carry exactly these values, the compiled comparisons are identical and nothing changes at runtime.

I could instead compare `Category` objects or `ElementId`s with `new ElementId(BuiltInCategory.X)`, or pull the ids into local constants. Constants would just add a second name for what the enum already names. Switching to `ElementId` comparison would touch more code than this readability fix needs and would mix two changes. Keeping the `IntegerValue == (int)...` shape leaves every condition structurally the same, so review only has to confirm the name-to-number mapping. Moving off `IntegerValue` is probably worth a separate look later if newer Revit versions matter.

The `(BuiltInParameter)(-1013441)` in the generic-model check stays as it is for now. It is unclear which parameter that is, and I'd rather not guess a member name and risk a wrong mapping. It needs a proper lookup before it is renamed. In the chooser, the main thing to get right is that each flag and its matching `First` branch use the same enum member. For example, `IsStrFoundation` and the branch that fetches `OST_StructuralFoundation` must agree, and likewise for parts, generic model and the rest. If a pair drifted apart, `First` could throw for a category whose button was shown. The `AllowGenericModel` guard around `IsGenericModel` is unchanged.

No other files need to change, because `BuiltInCategory` and `BuiltInParameterGroup` come from the Revit API the file already uses. The `CreateSharedParameters` signature already takes a `BuiltInParameterGroup`, so passing the named member fits without any casts elsewhere.

A test should confirm that behaviour is unchanged. In a model containing each of the nine categories, the chooser enables the same buttons as before. Picking each button yields a `Category` whose id equals the matching `BuiltInCategory`. A model missing a category leaves that button disabled. The generic-model check still recognises generic model family instances. Shared parameters created through this path still land in the Data group. A cheap extra check is to assert at compile or test time that each `(int)BuiltInCategory` member equals the literal it replaces.